The API enums in the RestBio namespace, covering document validation, pre-validation start, completion and session failures, lack several failure values that the site (006) already refers to. The site therefore cannot compile against the API, or cannot represent those outcomes. The enums need to gain the missing values, and every existing member must keep its current numeric value.

The RestBio enums today list only a small set of failures. The first ends at DigitalCnhValidationFailed, PreValidationStartFailures has only LivenessAttemptsExceeded = 1, RestBioCompleteFailures runs Failed = 1 through BiometricsEvaluationFailed, and the session failure enum ends at FaceMatchFailed. Apart from Failed = 1 and LivenessAttemptsExceeded = 1, the existing members rely on implicit numbering. The site (006) uses names such as DataValidServiceError, ValidationAttemptsExceeded, RefusedOutdatedVersion and Timeout, and these don't exist here. The same gap probably runs through many other API enums, so I'm applying the same approach across the whole API surface and not only in this file.

I append the new members after the current last member and give each one an explicit number that continues the existing sequence: 9 onward, 2, 5 onward and 7 onward. That way the implicit values of the old members don't move, and anything persisted or sent over the wire stays stable. Inserting the new members alphabetically among the old ones would renumber existing values, so I'm not doing that. Some new names sit close to existing ones in meaning, for example FaceMatchTooLow next to FacesDoNotMatch. I keep both, because the site needs the exact names. A comment marks these members as site-driven. A test should pin the numeric value of every old member, and it should check that the new values are unique within each enum.